The shop reminder notification picks up its text from the wrong push entry. The code checks that row 801000 exists, then reads row 802002. The result is the wrong message, or an exception whenever 802002 is missing. The shop reminder should use its own 801000 text, filled in with the map name.

When the notification code builds a shop reminder, it looks up the chapter for item.Tid and resolves the chapter's name through LanguageManager. It then guards on Class_push.Data containing 801000, but inside that guard it indexes Class_push.Data with 802002. The existing comment already says so: the key that is checked differs from the key that is read. If 801000 exists and 802002 does not, the dictionary lookup throws. If both exist, the reminder shows text that belongs to a different push entry. The reminder id is 801000 + Tid, which is the same id ClearNotification cancels, so 801000 is clearly the row this reminder owns.

The fix is to read the same key that is checked, and then drop the stale comment. I will not add a check for 802002 instead, because that would keep the wrong text. When 801000 is missing, tip keeps whatever value it had before, so no exception comes from the push lookup. The chapter lookup still has no key check, as the earlier comment notes. A test should schedule a shop reminder and assert that its text is the 801000 format filled with the map name.